Several core types are still known only by meaningless short names. The gradient brush used for borders and shadows is `VrKB`, and the grid cell value type is `DRf`. This makes drawing and grid code hard to read and search. These types should carry descriptive names, `LinearGradient` and `CellData`, everywhere they are used. Behaviour must stay exactly the same.

In this file the border-and-shadow drawing builds a `VrKB` from the frame area, two colours and `getDegree(dir)`, and passes it to `kFQ9`. That type is a linear gradient brush. The block-copy routine allocates a jagged `DRf[rowCount][]` array. It fills each selected cell from `s7LZ().h2C0(row + rowOffset, column + columnOffset)` and uses the f28x placeholder for unselected cells. Image cells are converted through `OR9.TRR.O2Cp`. Here `DRf` is the cell payload type. The opaque names are the whole problem. Nothing is functionally wrong, so I am renaming the types themselves rather than adding aliases or wrapper types. A `using` alias would only hide the old name per file and leave the definitions unreadable.

The renames are project-wide. The grid loading code casts stored data `as JRX.CellData[][]` and uses `Nullable<JRX.CellData>`. `CL3.fLG` becomes `EditBase`. Related types in the gradient editor and colour picker get the same treatment. I expect the paste/load path's `as` cast to matter most. If any definition were missed, that cast would not compile, rather than silently yield null and leave the grid unchanged. Since no logic changes, the build must succeed and existing tests must pass. A test worth keeping round-trips a copied block, including an image cell and an unselected placeholder, and reloads it at an offset.